The HttpClient extension that posts a request to the CynoBex platform and reads back a typed JSON response is spelled ExecuteAsyc, missing the "n". Every upstream call in the CynoBex integration uses that misspelled name: participants, attendance, teams, labour, staff and participant types. The doc comment on SetRequestProject repeats it. The name breaks the usual Async suffix convention, is hard to find by search, and invites the typo to spread into new code. The method should carry the correctly spelled name everywhere, with no change to how any request behaves.

Right now each upstream operation in this class builds a request, opens an HttpClient from _clientFactory using ProviderName, and awaits client.ExecuteAsyc<T>(request, JsonSettings). T is ParticipantsResponse, AttendanceResponse, TeamResponse, LabourResponse, StaffResponse or ParticipantsTypeResponse. The extension itself is static, takes the HttpClient, a RequestBase and JsonSerializerSettings, and is constrained to where T : class. Its summary says it posts the request as JSON and returns null when the platform cannot be reached or does not answer with JSON. That is why the callers check response.HasVal() afterwards. The only defect is the name: "Asyc" instead of "Async".

I'm renaming the extension method outright rather than adding a correctly spelled wrapper and marking the old one obsolete. The method appears to be internal to this integration's Request namespace. Keeping two names would only prolong the inconsistency. A straight rename also lets the compiler flag any caller I miss, because the old name stops resolving. The signature, generic constraint and body stay as they are, so null-on-failure and the callers' HasVal checks work unchanged.

In this file there are six call sites. One is inside the participants loop, where a missing response is counted as a failure but not written back. One is in the attendance upload, which writes back only on success. Team, labour and staff each check HasVal after the call, and the participant-types lookup also checks IsSuccessful and Items. Each one simply switches to ExecuteAsync. The summary on SetRequestProject also names the method, saying it supplies the endpoint, logger and service provider that the method relies on. I'll update that text so the documentation doesn't keep the typo alive. I still need to search the rest of the project for other uses of ExecuteAsyc, including tests or mocks that name it in strings or reflection, since those wouldn't fail at compile time.

Behaviour does not change, so tests only need to show that calls still go through the renamed method the same way. A successful JSON reply should deserialize into the typed response. An unreachable platform or a non-JSON reply should still give null, so callers take their HasVal-false branches. Whatever currently covers these paths should pass once references are updated.